Two movement and selection behaviours are wrong. A box selector can miss a segment that clearly crosses one of its edges, depending on the order in which the edges are checked. A straight-line action started from rest with only an acceleration never moves. It is also distorted by a turned or scaled parent, and a second run carries over timing from the first. Skills need both to behave predictably, and each run should start fresh.

In BoxSelector's segment test, each edge of the box is checked in a loop. The loop gives up with false as soon as one edge is parallel to the segment (ZZ == 0) or the crossing parameters r or s fall outside 0..1. That turns "this edge is not crossed" into "no edge is crossed". A segment crossing only the third edge, or any segment parallel to the first edge, is rejected. Each of those cases should skip to the next edge with continue, and only a finished loop should mean no intersection. I'll check the code after the loop to make sure it still ends in false.

The StraightLine action has three faults. OnEnter returns early when the speed is zero even if an acceleration is set, so a start from rest does nothing. The early return should apply only when there is also no acceleration. mTime is never reset in OnEnter, so a second start continues the ramp from where the last run stopped. It needs to be zeroed on enter. The update also adds delta to localPosition, so a parent's rotation and scale bend and stretch the motion. Adding to position keeps it in world units.

Tests should cover a segment through a non-first edge and one parallel to the first edge, for example from (0,-2) to (0,0). For the action, a host under a parent turned 90 degrees and scaled by 2 should start at rest with acceleration (0,0,2). After five 0.1 s steps it should have moved 0.3 along world z, and a second run should add exactly another 0.3.